On Mono, right-clicking a column header in a layer's table window does nothing. The table's context menu never opens, so header commands such as Find Duplicates cannot be reached that way. Right-clicking a header should open the same layer table context menu that other right clicks on the grid open. Choosing Find Duplicates from that menu should then add a column that holds, for each row, how many rows share that row's value in the clicked column. For example, the values North, South, North should give 2, 1, 2. Header commands are a core part of working with attribute tables.

The table window shows a layer's attributes in a FarPoint FpSpread grid. The context menu, held as _CtxLayerTable with its ContextMenuStrip in _popup on GuiManager's ContextMenus, is opened from the grid's cell-click handling. On Mono the grid does not raise a cell click when the click lands on a column header. A right click there therefore never reaches the code that remembers the clicked column and shows the popup, and the header-only commands are never offered. I intend to hook the right mouse button on the grid myself. I'll hit-test the point and, when it falls in the column header, pass the column to the same menu path that cell clicks use. I prefer that to reworking the grid's event model, because cell clicks already work and only the header case is missing. I still need to check exactly where the table window wires the handler, and whether Windows would now open the menu twice. Windows probably does raise the header click, so the new path should only act when the normal event did not fire, or the existing path should be guarded against double entry.

Edge cases: clicks on the row header or the corner cell should not count as a column header, and the header rectangle depends on the grid's current scroll position.

The test should reproduce the whole user path. It builds a point layer with a String column Name holding North, South, North and opens its table. It finds the header rectangle with GetCellDisplayRectangle(name.Index, -1), and posts WM_RBUTTONDOWN and WM_RBUTTONUP at its centre through PostedInput. It pumps messages, then reads the popup through reflection and asserts that it is visible. It then performs the item whose Tag Key is FindDuplicates and asserts that the last column holds 2, 1, 2. Driving the test through posted window messages, and not by calling handlers directly, is what shows the Mono gap is really closed.